When product tiles are set to rounded corners, the tile border does not match the tile's own background, so the rounded edge looks off. With square corners the border should not show at all. Tiles should look clean under either corner setting.

In this method the tile's title text colour comes from TextColor, and its gradient comes from BackColor1 and BackColor2. Then UpdateSaleClear runs. TileStyle.BorderColor and BorderColor2 are never set here, so the border keeps whatever default the tile style has. That default probably clashes with the tile face, and with ProductCornerType set to 圆角 the rounded outline stands out against the custom colours.

The fix is to set both border colours from ProductCornerType. For 圆角, the border takes BackColor1 and blends into the tile. For any other corner type, it is Color.Transparent, which hides it. I set both BorderColor and BorderColor2 so the border has no leftover gradient. I do this before UpdateSaleClear so that call can still override if it needs to.

A test should check that changing ProductCornerType or BackColor1 and then refreshing a tile gives the expected border colours in both cases.